In the test file, the steps that tick the first shop order in the orders grid and import it are written out twice. One copy is inside the helper that imports a shop order. The other is pasted into a later test that lists the orders a second time and imports again. Both copies set the prompt answer to Yes, click the import button, and reset the answer to OK. This is a maintenance risk, because a change to the import flow has to be made in both places and they can drift apart. The tick-and-import flow should be defined once and reused by both tests, with no change in what the tests check.

Right now `ImportShopOrder` does everything in one go. It inserts a factorHeader and two factorBody rows into the shop database, sets calendar1 and calendar2 to cover the year, clicks buttonX15 to list orders, and asserts that grid6 has exactly one row. It then ticks `tik6` on row 0, moves the current cell to `date6`, sets `Ui.Answer` to Yes, clicks toolStripButton8 inside a try/finally that puts `Ui.Answer` back to OK, and finally checks the saved invoice's totalPrice3 sum. The later test calls `ImportShopOrder`, clicks buttonX15 again, and repeats the whole tick/answer/click/reset block verbatim before calling `SavedInvoice("foroosh")`.

The shared piece is narrow: tick the first listed order, then import it with Yes answered to the prompt. I'll pull exactly that into a small static helper that takes the form, named something like `ImportTickedOrder`. The seeding, the date range, the listing click and the row-count assertion stay in `ImportShopOrder`. Those are specific to the first import, and the second test deliberately lists orders again without reseeding. If I folded the listing click into the helper, the second test would lose control over when listing happens. If I moved the `Assert.Equal(1, orders.Rows.Count)` into it, I'd be adding an assertion the second test never made. So the helper starts at fetching grid6 and ticking row 0, and it ends after the finally block.

The try/finally around the click must move into the helper intact. Resetting `Ui.Answer` to OK matters even if the click throws, because a leftover Yes would silently answer prompts in later tests. Setting `CurrentCell` to `date6` before clicking stays too. The import handler probably reads the current row or needs the tick edit committed, so dropping that line could change behaviour. I'll keep the statements in the same order so both tests behave exactly as before.

After the refactor, `ImportShopOrder` still asserts one row, calls the helper, reads the pk via `SavedInvoice("foroosh")`, checks the 6500 total, and returns the pk. The second test becomes: send products, import, click buttonX15, call the helper, then `SavedInvoice("foroosh")`. Nothing else in the file needs to change. The doc comment on `ImportShopOrder` keeps describing the two-line order. The new helper gets its own short summary saying it ticks the first order and answers yes.

No new test is needed, since this only restructures test code. What has to hold is that both existing tests keep passing with the same assertions. The first import still lands one row and a 6500 invoice. The second listing plus import still yields a saved sale invoice. And the prompt answer still ends up back at OK after each import.